The camera rotation limits misbehave whenever pitch or yaw goes below zero. Unity reports those angles as values near 360, while the clamps read the camera's angles in a signed range. The stored reference rotation should use the same signed convention, so looking down or left is limited correctly.

Today AngleLimit copies mCamera.transform.localEulerAngles into mStartRotation, zeroes the roll and writes it back. It runs every physics step, so the limits in CameraControl and Move are measured from the current rotation. Unity gives local Euler angles in the range 0 to 360. A small downward or leftward tilt therefore comes back as something like 350, not -10. Comparing a signed reading against an unsigned reference would jump at the wrap point.

The fix is to run x and y through EulerAngles_180 before storing them, leaving z at zero. That keeps the two sides in one convention. The alternative is to unwrap the angles at every clamp site, which would scatter the conversion across several places. Writing signed values back to localEulerAngles is harmless, because Unity normalises them again.

I still need to check that CameraControl and Move compare against mStartRotation without converting it a second time. I also need to know exactly how EulerAngles_180 treats the 180 boundary. A test should set pitch and yaw just below zero, for example 350, and assert the stored values come back negative, for example -10. It should also check that a positive angle stays unchanged.